When a pending daily-mission reward is checked while offline, the best-score read fails, the loading clock stays up for good and the menu looks stuck. A failed load should instead close the clock and leave the result panel closed, so it can still open once back online.

In DailyMissionResultUIPanel the coroutine posts the rank request, then polls taskBest until IsCompleted and goes straight on to read its value, treating a missing entry as 0. A completed task can also be faulted or canceled. Reading the result then probably throws, which kills the coroutine before LoadingClockPanel.Instance.Close() runs. I'll check IsFaulted or IsCanceled right after the wait, log the error, close the clock and yield break without showing the panel. The sibling DailyMissionUIPanel falls back to 0 on a failed read, but I don't want that here. A made-up score of 0 could drive a wrong rank or prize on a reward screen. Showing nothing leaves the reward pending for the next open.

I'll also wrap the UnityWebRequest in a using declaration so it is disposed when the coroutine ends, including on the early exit. A test should open the panel offline and assert the clock closes and the result panel is not shown. Back online, it should assert the panel shows with the rank, and that claiming then closes it.